After a scan that covers only virus/malware, or only driver updates, the reported status is wrong. Any count containing the digit zero, such as "10" deleted threats or "20" installed updates, is treated as "nothing found". The status should show threats found, or an update available, unless the count is exactly zero. Otherwise users get a clean result when it isn't.

When VirusMalware is the only component in componnetsScanList, the handler sets EStatusCode.ThreatsFound only if LastVirusDeletedCount.ToBeOptimized does not contain the character '0'. When DriversUpdate is the only component, it sets EStatusCode.UpdateAvailable only if LastUpdatesInstalledCount.Optimized does not contain '0'. A character search is the wrong test for a number. Both "10" and "0" contain '0', so a count of ten is read as zero. Even the comments say this is how the code works, which makes it easy to mistake for intended behaviour.

I'll change both conditions to an exact string comparison against "0", and rewrite the comments to match. I could parse the strings to integers instead. But these values are already compared as text, and an exact match is the smallest change that fixes the test. One side effect: a null count now counts as "not zero" instead of throwing. Also, if these strings can ever be empty or padded with spaces, they would now count as found. I should check how the count values are produced. Tests should show that "0" leaves the status alone, and that "10", "20" and "1" set ThreatsFound or UpdateAvailable for the matching single-component scan.